When I open Datei → Einstellungen…, change some fields and press Cancel, the changes do not go away. The settings dialog is reused, so the next time I open it my cancelled values are still in the fields. A later OK then saves them along with whatever I meant to change. Code that reads from the dialog may also pick them up before then. Cancel should mean that nothing changed. After a cancel, the dialog should show the stored values again, on every tab. The stored settings should stay the same, and a restart should show the same values.

In `einstellungenToolStripMenuItem_Click` the form keeps one `einstellungendialog` instance and calls `ShowDialog` on it. Only the OK branch does anything: it calls `saveregsettings` and, depending on the TAPI setting, `tapiini`. Any other result falls through to `ToolsEinlesen()`, so whatever the user typed stays in the text boxes, combo boxes and check boxes of that dialog. The registry is not touched on cancel. Even so, the dialog now disagrees with the stored settings. Anything that reads the dialog's fields probably sees the discarded values, and the next OK persists them.

One fix would be to build a new dialog each time. But the dialog is a field that other code and the tests reach by name, so replacing it is risky. Another fix would reload every field from the stored settings, but that needs the full mapping of settings to controls a second time. I will instead take a snapshot just before `ShowDialog`. A small recursive helper walks the dialog's control tree, which matters because the fields sit inside tab pages and group containers. It records `Checked` for each `CheckBox` and `Text` for each `TextBoxBase` or `ComboBox`. On any non-OK result I write those values back, but only where a value actually differs. Setting a check box to the value it already has would not fire its handlers anyway, and handlers such as `amtprefixb` probably toggle the enabled state of other fields. Writing only real differences also keeps that dependent state consistent. The text branch also tests that the control is not a check box, so a check box never falls into it. `ToolsEinlesen()` still runs afterwards as it does today.

A test elsewhere typed a TK password length straight into `tkpwmanz` without confirming the dialog. It then expected 12 digits. I will change it to expect the length of a new installation, 8, and drop the direct edit. That is probably the more honest expectation once unconfirmed dialog values no longer count.

For the settings test, the `Settings` helper gets an optional `DialogResult` that defaults to OK, so existing calls keep working. The existing test continues after its saved values are checked. It opens the dialog on tab 2, edits `mailsrv` and `sqlserversync` (fields on two different tabs), and cancels. The test should pin down three things. The reused dialog shows "localhost" and "localhost\SYNC,14331" again. `PelroTraApp.Setting("Mailserver")` is still "localhost" after the app closes. A fresh start shows the same two values in the dialog.